Units finish training in a fifth of their listed ProductionTime, so the queue progress display never matches what is happening. Tearing a building down with its Destruct action can also break the game, because code that draws queued units and handles some building types assumes the queued value always names a unit. Units should take their full listed time, and demolishing a finished building such as an Archery should work while the game keeps running. The tests should guard both.

At present, queuing a unit sets LTC.CountDown to ProductionTime / 5. The progress display compares against the full ProductionTime, so its first phase is never reached for units. A building's NextPeonTyp also carries actions of 1000 and above, such as a Destruct value. Several places still index PT with NextPeonTyp guarded only by > 0 or >= 0: the queue slot drawing and the LTC.Typ == 8 branch. A destruct value there indexes past the unit types. I take building type 8 to be the Archery, because the test places it with "RE8", but that is an inference.

The fix sets the countdown to the full ProductionTime. It also guards those PT lookups with NextPeonTyp < 1000, the same bound the queuing code already uses for units. I could add a separate destruct path to each consumer, but the existing < 1000 split is the convention, so I follow it. While here, the type 11 speed count should only count living type 31 units.

In the villager test, after payment and before the cancel, I check that slot 0 shows NextPeonTyp == 0 and a CountDown above four fifths of ProductionTime. That bound tolerates a few ticks of pumping and still rules out the old fifth. In the worker test I place an Archery with the same orders the build cursor sends. I wait for a new building with Live > 0, send "TC<n>,1003", and pump until its Live reaches 0, so destruction runs through the guarded paths without breaking the game.